The automatic invoicing screen for internal deliveries filters the delivery notes it offers by "type" using an invoice-type value, TypeFact.BLI. The filter should instead select notes whose delivery-note type is an internal delivery, so the right notes appear for invoicing.

In frmAutoFactInterne, the filter handler adds three conditions on dvLivrInterne: no invoice yet (idFact IS NULL), checked (pointe = 1), and "type=" built from CStr(TypeFact.BLI). The type column belongs to a delivery note, but the value comes from the invoice-type enum. It only works if the two enums happen to share the same number, and that is fragile. The delivery-note enum has its own member for this case, TypeBonLivraison.LivraisonInterne. I will compare against that instead, and leave the other two conditions as they are.

I convert the value with CInt before CStr. Calling CStr directly on an enum in VB already produces the number rather than the member name, and the SQL filter needs the number. A test should set up internal delivery notes that are checked and not yet invoiced, plus notes of other types. It should then check that only the internal ones are offered for invoicing.